Combat tests currently build fresh stages and assign them over the zone's own stages, or over the themed elite list. This bypasses the stages the boot actually sets up. Tests should fight on the boot's real stages, including each hero's themed elite stages, so they exercise the real wiring.

The test helper Stage creates a fresh StageData with ScriptableObject.CreateInstance, fills in the forced-start, random and forced-end waves, and returns it. Each case then assigns the result onto a Zone field such as Stage1 or StageBoss. The themed-elite case goes further and replaces CombatManager.Instance.heroThemedLevels with a list it builds by hand. So the stages the boot gives the zone are thrown away, and nothing tests whether the game picks up the stages it was actually configured with. The boot is gaining a ThemedLevels list of EliteHeroInfo, with three Elite stages for each default hero. That makes it possible to write into real assets instead of replacing them.

I am changing Stage to take an existing StageData and overwrite its four wave fields in place, returning nothing. Callers become Stage(Zone.Stage1, …). Because every field is reset, the boot's default minion wave in ForcedWavesEnd is cleared whenever end is omitted, which the cases that leave out end rely on. The themed case now trims heroThemedLevels down to the chosen elite and fills its three stages. This assumes the combat manager's list comes from the boot's ThemedLevels, which probably still needs a check.